Reading a fixed-size structure from a byte array fails when the read starts at a non-zero offset near the end of the array. Any fields past the available bytes also come back as unpredictable values. The helper that builds an all-zero structure does not work for struct types. Short reads should succeed with the missing fields zeroed, and zeroed structures should be returned correctly.

CopyBytesToStructure allocates iSize bytes of unmanaged memory and copies the smaller of iSize and Data.Length into it, starting at Offset. That limit ignores the offset. With Offset greater than zero and too few bytes left, Marshal.Copy reads past the end of Data and throws. Even when the copy succeeds, AllocHGlobal memory is not cleared, so any fields the copy doesn't reach get leftover memory contents. I'll first copy a zeroed byte array of iSize over ptr. Then I'll clamp the real copy to Data.Length - Offset, so a partial read gives zeros in the tail. I'll reword the comment to say the limit is the bytes left after Offset. An offset beyond Data.Length would still give a negative count; that needs a separate look at the callers.

The zero-structure helper calls Marshal.PtrToStructure(ptr, obj). That overload fills an existing object and rejects boxed value types, so it fails for structs. I'll use the overload that takes the type and assign the result to obj. Tests should cover three things: a read at a non-zero offset with fewer bytes left than the structure size, a check that the trailing fields come back zero, and the zero-structure helper on a struct type.